The registry scanners don't agree on how they check whether a referenced file or path exists. The App Paths scanner, the font and shared-DLL scanners, the help scanner, the COM class checker and the file-association validator each call differently named checks, and each overrides a differently named scan entry point. We want one path-validity check and one entry point across all scanners, so every scanner flags the same entries in the same way and is driven identically.

Today AppPathScanner decides an App Paths entry is an "Invalid Path" by calling ExclusionList.c on the value name, or on the decoded data when it is non-empty. Its entry point is RunScan. Sibling scanners use ExclusionList.Check or ExclusionList.IsFileMissing and override Scan or Run. So there is really one question, whether this target can be resolved, asked through three names. That makes behaviour hard to compare between scanners and forces callers to know which hook each one uses. I'm routing every such call through a single resolver, CommandPathResolver.IsLaunchableTarget, and renaming every override to Execute. The base class has to declare that name, and I still need to confirm it does.

I'm leaving each call site's branch structure alone. The ad <> "" guard, the order of the value-name check before the data check, and the DecodeValueName step in the second loop all stay. The resolver has to keep the old polarity: it returns True when the entry should be flagged. Its name reads the other way, so that mapping needs a careful look. Tests should confirm that missing and present paths are flagged exactly as before, and should cover an empty string and a quoted command line with arguments. They should also check that each scanner runs through Execute.